In the AdMob service, the banner ad unit ID field is called "block ID". AdMob's own term is "ad unit ID", so the name misleads anyone matching it against the AdMob console or documentation. The field should be renamed to the standard term, with no change to how the banner is created or loaded. This is part of a wider naming cleanup across the game's scripts.

AdMobService keeps a private static readonly string, bannerAdBlockID, that holds the placeholder "YOUR_ADMOB_BANNER_AD_UNIT_ID". The private constructor passes it to the BannerView with AdSize.Banner and AdPosition.Top, then loads a test-device request. The value itself already says "AD_UNIT_ID", so only the field name disagrees with AdMob's terms. I'll rename it to bannerAdUnitID and leave the placeholder value and everything else unchanged.

The field is private, so within this file only its declaration and its one use in the constructor need to change. No reflection or string lookup points at it the way Unity's InvokeRepeating/CancelInvoke names do in the troll controller rename, so the compiler catches any missed reference. There is no behavior to test beyond the project still compiling and the banner still loading with the same ID and position.